The goal-side enum still uses shouty C-style member names such as LEFT_GOAL. Those names clash with the PascalCase style used elsewhere in the codebase and make comparisons read awkwardly. The goal sides should be named plainly and consistently, with every usage updated and behaviour unchanged.

UnityTheWallSM subscribes OnBroken to theWallSM.BrokenEvent. OnBroken compares the incoming GoalPosition against GoalPosition.LEFT_GOAL and breaks the left wall on a match. Any other value is treated as the right goal, and a comment in the setup says so by naming LEFT_GOAL. I'm moving GoalPosition to the members Left and Right, documented as "Left is the goal at negative z", in the MelviNia.GameSimulation namespace. So every reference to the old member name has to follow, and this file is one of them. The comparison logic stays as is: equality with Left picks the left wall and everything else falls to the right. The comment should name Left so it doesn't drift from the code.

A short Left member also appears in TrayectoryDirection, so I need to make sure it is always qualified as GoalPosition.Left and never left as a bare Left. The simulation code that raises BrokenEvent, and any serialized or config references, probably still use the old names and need a look. The value that breaks the left wall should stay GoalPosition.Left. A check should confirm that raising BrokenEvent with Left still breaks only the left wall and Right still breaks only the right.